Level generation has two problems. A jittered grid point can fall slightly off the left or top edge of the map, and the sampled column or row index then goes negative. Also, a flower object that already exists is left where it is instead of being placed again. Sampling should stay within the map, and existing flowers should be repositioned just like newly created ones.

In the grid-sampling loop, each point is moved by an offset built from s and the sine or cosine of a shape angle. It is then scaled into a pixel index by multiplying by dim.y*4 or dim.x*4. Only the upper bound is clamped, to 4*dim.y-1 for col and probably the matching bound for row. A negative offset near the origin makes x or y negative. Casting to int truncates toward zero, so small negatives become 0, but anything at or below -1 after scaling gives a negative index into the map data. I floor both col and row with Mathf.Max(0, …). That mirrors the existing upper clamp, so I don't need to change the jitter itself.

The flower setup positions the object only inside its if branch, which probably runs for a freshly created object. An object that already exists drops through and keeps its stale position. I add an else branch that calls RespawnFlower(go) to reuse the respawn logic. That method and its placement rules still need a look elsewhere. Tests should cover points jittered below zero mapping to index 0, and an existing flower moving when a level is rebuilt.